Opening a sub-storage or stream inside a compound file currently fails whenever the file can't be opened for writing, for example when it is read-only or on read-only media. Callers then get nothing back. They should still be able to read the contents in that case.

Right now the sub-storage lookup calls storage.OpenStorage with STGM.READWRITE | STGM.SHARE_EXCLUSIVE, and the stream lookup calls storage.OpenStream with the same flags. Both swallow any exception, so subStorage or stream stays null. If the parent storage is read-only, or the file itself is, the read-write request probably fails. Callers then see a null exactly as if the element were missing, even when it exists and is readable.

Inside each empty catch I'll retry the same call with STGM.READ | STGM.SHARE_EXCLUSIVE and swallow a second failure as before. A caller that gets the read-only handle and later tries to write will fail at that write. Callers with write paths still need a look to check they cope with that. A test should open a read-only compound file and confirm a known sub-storage and stream come back non-null and readable. It should also confirm a missing name still yields null.